LongToIP is meant to be the exact inverse of IPToULong, but the address it produces depends on the host's byte order, so on a big-endian machine the octets come out reversed. It should give the same dotted address on every platform.

Right now LongToIP parses the number as a decimal string through IPAddress.TryParse and reverses the resulting bytes. It then packs those bytes back into an integer with BitConverter.ToInt32, casts that to uint and feeds it to the IPAddress constructor that takes a long. BitConverter reads bytes in the machine's native order, while that constructor puts the low byte of the value first. So the round trip only lines up on little-endian hardware. On a big-endian host the octets come out reversed, and the function stops being the inverse of IPToULong. The integer detour adds nothing, because I already have the bytes in the order I want.

The simplest fix is to pass the reversed byte array straight to the IPAddress constructor that takes bytes. That has no endianness step at all and removes the uint cast. The array comes from GetAddressBytes on an address parsed from a number, so it should hold the four bytes that constructor accepts. The try/catch and its exception-message fallback stay as they are, and so does the empty string for unparseable input. I also need to update the doc comment, which currently describes the BitConverter step.

A test should round-trip a few addresses through IPToULong and LongToIP, including ones with distinct octets so that reversed order would show. It should also check that input which does not parse still returns an empty string.